The cardholder component keeps its searchable list of access level groups in a field whose name is misspelled: "filted" where "filtered" is meant. The same kind of typo shows up elsewhere in the client, for example a status-update method parameter named "statues" instead of "statuses". These misspellings make the code harder to search and read, and they look careless to anyone maintaining it. The wanted outcome is that the names are spelled correctly throughout the affected code. The access level group list, its assignability filter, the search and the rendering must all behave exactly as they do now.

The component holds two collections of access level groups. `_accessLevelGroups` is the full array pulled from `Storage.Retrieve<AccessLevelGroup[]>()`. `_filtedAccessLevelGroups` is the enumerable that the list box actually renders through its "Data" attribute. The second one is assigned in three places. When the dialog is shown, it is set to only the groups with `CanAssign == true`. When the search text is empty, it is set the same way. When there is text, it keeps assignable groups whose `Name` or `Description` contains the text, ignoring case. The only problem is the name: "filted" is a misspelling of "filtered".

The fix is a plain rename of the private field to `_filteredAccessLevelGroups` at its declaration and at every use. Because the field is private, nothing outside the class can reference it, so there is no compatibility concern and no reason to keep the old name as an alias. I am not touching the filter expressions themselves. The duplicated `CanAssign == true` predicate could be pulled into a helper, but that is a separate refactor and would blur a pure naming fix. The comment near the show logic already says the search keeps the same filter, and that stays true. The IDE's rename refactoring is the right tool, because it catches every reference, including the one passed to `builder.AddAttribute` in the render tree. A missed textual match there would simply fail to compile.

The same cleanup covers the `WidgetContainer.UpdateStatus` parameter, renamed from `statues` to `statuses`. Its XML doc `<param>` tag has to change with it, or the documentation will warn about a parameter that doesn't exist. The loop body that forwards the array to each widget's `UpdateStatus` also needs the new name. That parameter name is part of a public method's signature, so callers that use a named argument would break. They probably pass it positionally, but I still need to search for `statues:` to be sure.

No behavior changes, so there is little new to test. The build itself proves every reference was updated. If tests exist for the search, they should still show two things: an empty filter yields only assignable groups, and a text filter matches either name or description, ignoring case.